Two problems in the report window. When an axis fails its analysis, building the report's "System (Total) Torque" entry indexes past the end of the torque profile and the report is never written. On Mono, choosing Print throws an exception instead of helping the user. The report should still show the failing axis, with its torque as 0. Print should tell the user where the written report file is, so it can be printed from a browser.

While building the parameter table, the code sets dTorque from dTorqueArray[i] * dUnitFactorTrq with no check. An axis that fails the analysis gets a one-element torque profile. SubCalculateRMSAndPeakTorque treats that as having no segments, so this lookup reads past the end and throws. I want to treat an index as valid only when i < dTorqueArray.GetUpperBound(0), which matches how the profile is read as segments, and otherwise report 0. For a one-element array the upper bound is 0, so every index falls through to 0. Hiding or skipping the row would change the layout of the table, so I keep the row. A test should build a report for an axis that fails and check that the report is written with that torque showing as 0.

SubPrintReport calls webBrowser.ShowPrintDialog() directly. Mono's WebBrowser does not implement it and throws NotImplementedException. I want to catch that one exception type only, so other failures are not hidden. In that case I show an information box naming the report path, built from MDIMain.Globals.AppDocPath plus Constants.HTML_AppReportProcessed. That file is already written, so the user can print it from a browser.